The profile editor form exposes its tone settings under vague positional names: the ring tone path is FirstPath, the SMS tone path is SecondPath, and the label showing the SMS tone file name is PathLabel2. Anyone reading the form or the tests has to guess which slot means what. Give these members descriptive names that say which tone they hold, with unchanged behaviour.

Today ProfileEditorForm keeps the ring tone path in FirstPath and the SMS tone path in SecondPath. The file-name label for the SMS tone is PathLabel2. The tests already tie these to meaning through the buttons next to them, buttonRingTone and buttonSmsTone. The first test checks that a new "Quiet" profile defaults FirstPath to \Windows\Ring.wma. The edit test sets SecondPath to /tones/sms.wav and then expects PathLabel2 to read "sms.wav" when the profile is reopened. The numbered names carry no meaning and invite mix-ups. I will rename them to RingTonePath, SmsTonePath and SmsTonePathLabel to match the button names.

I am choosing a plain rename over wrapping the old names in new accessors. Keeping aliases would leave two ways to reach the same field, and the tests are the main outside callers. The form file, its designer part, and anything that reads or writes these paths when saving and loading a profile all need the new names. The ring tone's label, probably PathLabel1, should be renamed the same way for consistency; I still need to check that. The rename must not change the saved profile file format. The existing tests still cover the default ring tone path, the save-and-reload round trip, and the label showing only the file name. Updating them to the new names is enough.